Tests that touch asset bundle or animation downloads currently try to reach the real bundles.example and animations.example hosts, because the test host map only redirects the licensing, asset service and membership hosts. Those tests should hit the local test server when it is in use, and fail quickly when hosts are meant to be unreachable. Tests should never depend on the live network.

Right now `Servers.Use()` sets `UNITY_HOST_MAP` so that licensing.example, assets.service.example and account.membership.example resolve to 127.0.0.1 on the spawned server's `Port`. `Unreachable()` points the same three hosts at 127.0.0.1:1. Any code that contacts bundles.example or animations.example is not in the map, so it goes to whatever those names resolve to. Tests can then hang or pass by accident. Other code probably now fetches from these two hosts, which is why they need redirecting.

The fix I'm choosing is to append both hosts to the string in each method, with the same shape as the existing entries. I'm not introducing a shared host list: the two methods differ only in the port, and keeping them parallel keeps the change small. Both methods have to list the same hosts, or "unreachable" runs would quietly leak to the real network. The local test server probably also needs routes for bundle and animation requests, and that still needs a look. A test should check two things. After `Use()`, a bundle or animation fetch lands on the local server. After `Unreachable()`, the same fetch fails with a connection error and does not time out against an outside host.